Points whose longitude lies on the far side of the antimeridian from the projection's central meridian are projected wrongly. The raw difference to the central longitude can go beyond ±π, so the point lands far off. Longitude differences should stay within ±π, as they do on the sphere.

In this forward projection, eto is taken as n times the raw difference laenge − lambdaO. When the point and the central meridian straddle ±180°, that difference can approach 2π in size instead of staying small. Because n scales it, the angle is not simply a full turn off. The cosine and sine of eto then place the point in the wrong spot, not merely at an equivalent angle. The fix is to bring the difference into ±π before scaling by n. Normalising afterwards would be wrong for n ≠ 1.

I'll reuse Global.LaengeCheck, which the neighbouring projections also use for this, rather than writing another modulo. I'm assuming it wraps the value into ±π by reference, but I should confirm that it does and what it does at exactly ±π. The conic, Cassini, oblique and Swissgrid code get the same treatment. A test should project a point just east of 180° with lambdaO just west of it. The result should match the mirrored case near 0°. It should also pin down that points away from the antimeridian come out unchanged.